The test host's Pharmacy scene has no product on the shelves that a pharmacist can physically pick up. As a result, tests cannot exercise the take-and-supply path for a scenario's provided products, such as the paracetamol 500 that the dispensing test scenario scores. One takeable paracetamol box is needed.

The host builds each test scene from a table of Row entries: scene name, object name, an optional prefab slot (null here), a position, and the components to attach. The Pharmacy section already has the dispensing robot and its dispensary and dock waypoints, but nothing a player can take. The new dispensing scenario awards points for supplying paracetamol (id 485, strength 500) and administering it by mouth. A test of that flow probably needs a real object in the scene that behaves as a takeable product.

The simplest fix is one more Pharmacy row: a "Paracetamol Box" carrying SydaNex.ManualPhysicalTakeableProduct, placed at (5, 1, 8.5), off the floor and away from the waypoints. I still need to check whether that component has to be given the product id and strength before the scenario will match it, and whether the host sets those elsewhere. A test should confirm that the box exists in the Pharmacy scene and that taking it counts toward the scenario's paracetamol score.